The wrapping scroll view misbehaves in several setups. With a UIGrid whose maxPerLine is 0, computing the max index divides by zero. The visible-item count drops the extra item when the view size divided by item size has a fractional part below one half, so gaps can appear. Right, Bottom, BottomRight and Center pivots get a wrong offset, and the vertical end position comes out wrong. All of these should position and recycle items correctly.

When a UIGrid is attached, `_wrapContents.maxIndex` is divided by `_uiGrid.maxPerLine` unconditionally. A maxPerLine of 0 is a valid grid setting, so I only divide when it is positive and otherwise keep `_dataList.Count - 1`. In the item-count calculation, `add < Mathf.RoundToInt(add)` is true only when rounding goes up, which means a fractional part above one half, or exactly one half with an odd whole part. A value like 2.3 falls to the other branch and loses the ceiling-plus-two count that the comment's 2800/1000 example expects. Comparing `add > Mathf.FloorToInt(add)` catches any fractional part. Whole-number ratios still take the else branch unchanged.

The pivot switch adjusts `pos` for some pivots but leaves Right, BottomRight and Center untouched and only flips y for Bottom. I make them consistent with their siblings. Right zeroes y, the way the case just above it zeroes y. Bottom zeroes x and flips y. BottomRight flips only y, since BottomLeft negates both axes. Center zeroes both. The mapping still needs a check against how callers use this offset. The vertical end position negates `_defaultLocalPos` and then adds the content overflow, which goes the wrong way from the starting local position. It should add instead. Tests should cover maxPerLine 0, a ratio like 2.3 against 2.7 and 3.0, and the end position plus the offset for each pivot.